The printer settings serializer for worksheet page setup still refers to enum members and a relationship API that no longer match the rest of the library, so it no longer builds. The enum members for how cell comments print, how cell errors print, and the default paper size now have names that describe their meaning. The serializer must read and write the cellComments, errors and paperSize attributes with those meanings. Defaults must still be omitted from the XML. The printer settings relationship must still be recorded when the binary settings part is written. Output must stay compatible with files that Excel writes and reads.

Right now the serializer reads cellComments into FillMode, choosing among CellErrorsMode.AsDisplayed, AtEnd and None. It reads errors into BorderStyle, choosing among LineStyle3.Dash, Error, None and at least one other member, with "dash" and "error" as the literal values I can see. On write, it skips each attribute when the value equals the None member, and it skips paperSize when it equals ColorIndex.Automatic. When the layout settings carry binary data, it writes them to a free printerSettings entry and calls a.Relationships.AddRelationship. The enum and relationship types are probably changed elsewhere, and these references are what break. The type names (CellErrorsMode for comments, LineStyle3 for print errors, ColorIndex for paper size) are unclear, but I keep them and only switch to the new member names.

I have to map by meaning, not by position. Each equality test against a default decides whether an attribute is written at all. So the member that means "no comments printed" must replace None in both the read fallback and the write guard. The member that means "errors displayed normally" must replace LineStyle3.None, both as the else branch on read and as the skip condition on write. For paper size, the skip test becomes ColorIndex.Letter, because letter is the paper size the format assumes when the attribute is absent. Any other size is still written as its ushort value. I won't touch the encoded comparison strings. I keep each one paired with the same branch it already serves, so AsDisplayed's slot becomes InPlace and AtEnd's becomes SheetEnd. The dash branch keeps its member as is. Only the "error" case moves to NotAvailable.

For the relationship, I call a.RootRelationships.Add with the same relationship type URI and the same "../printerSettings/" target built from the file name. I still need to check that RootRelationships is the collection belonging to the sheet part. The target is relative to the sheet, so it would point to the wrong place if RootRelationships were the package-level set. Elsewhere I should check that other users of these enums, such as the reader that fills FillMode from binary formats or any public wrappers, are updated the same way. The item and summary information code is changing alongside, so a broader rename is likely under way.

Tests should round-trip each cellComments and errors value and check that it comes back as the same member. Unknown values should fall back to the defaults. The default comment mode, the displayed error mode and letter paper must produce no attribute. A sheet with binary layout data should produce a printerSettings part and a relationship whose target resolves to it.